The structure tree crashes in several everyday situations. Renaming a module whose node is not currently shown throws an index error. Refreshing a port's structure can crash when a listed attached module ID is no longer attached on that port. Starting a drag on a tree node throws when no image list is set or the node's image key is not loaded. Rebuilding the structure images a second time can leave stale images behind. Each of these should be handled quietly: skip what cannot be shown, drag without an icon, and start image loading from an empty list.

Rebuilding the structure images starts from the assumption, stated in the comment, that setting ColorDepth or ImageSize on StrukturImageList clears its images. That only holds when the value actually changes. On the second and later calls ColorDepth is already Depth32Bit, and the size is probably the same too, so nothing is cleared and the old images stay in the list next to the new ones. The simplest fix is to call StrukturImageList.Images.Clear() before setting the properties, so every call really starts from an empty list whatever the current settings are. I will correct the comment to match.

The module rename handler does Nodes.Find on the module ID and writes into element [0]. If the node is not present, for example because the port is collapsed or the module is not yet in the tree, the array is empty and indexing it throws. I could guard the Find result myself, but ChangeName already exists for rebuilding a module's label on a given port. So I will walk the ports up to i16_ComPortCount. I will pick the first port where IsModuleAttached or IsNodeAttached returns an index of 0 or more, and hand off to ChangeName there, then stop. That keeps the label format in one place rather than duplicating GetIDNumberAsString plus name here. It also means the text now comes out as ChangeName builds it, which I still need to check matches what was written before. ChangeName is meant to do nothing when no matching node is shown, but I still need to confirm that. If no port claims the module, the loop ends without touching anything, which is fine for a rename.

In the structure build for sub-modules, attachedModuleIndex1 comes from IsModuleAttached and is then used straight to index Modules for the image keys. A negative result means the module is not attached on this port, and indexing with it throws. I will wrap the text lookup, the Nodes.Add, Update and AddedNewModuleToStructureEvent in a check for an index of 0 or more. Skipping the event as well is deliberate. Announcing a module that was never added to the tree would mislead listeners. The earlier assignments to Name and Text stay as they are. They are harmless when the module is skipped.

When a drag starts, the cursor image is taken from ImageList.Images by the node's ImageKey. The comment already says a key that is not loaded gives null, yet CursorImage.Dispose() is called without a check, and ImageList itself may be null. I will look the image up only when ImageList is set and dispose it only when it is not null. Whether StartDragging copes with a null image, and shows only text as the new comment will claim, still needs a look in DragAndDropHelper.WithImageCursor. If it does not, that helper needs the same guard.

Other paths that use Nodes.Find(...)[0] or Modules[index] on an unchecked result probably have the same weakness. They are worth a quick scan, but I will keep this change to the four spots that actually fail.

Tests should cover these cases:
- Loading the structure images twice leaves exactly one set of images.
- Renaming a module that has no visible node does not throw.
- Renaming a visible module updates its label through ChangeName.
- Building a sub-module list that contains an ID not attached on the port adds no node and raises no event for it.
- Starting a drag with a null ImageList, or with an unknown image key, does not throw.